The alignment-state step that merges the start and end extents is called through an opaque name, n6003, in the preset formatting code, the layout finalization and its doc comment. Readers cannot tell what that call does. It should carry a descriptive name everywhere it is called, so the layout ordering reads clearly.

In the preset formatting code, every branch sets up the state's maxima and extents from Extents[Span.Before] and Extents[Span.After], or runs the children's OnAlignmentApplied. It then calls state.n6003() before handing AboveMax and BelowMax to parentAlignment.n6004. On the state type, n6003 is only a thin wrapper around MergeExtents, and the FinalizeLayout comment explains the ordering in terms of n6003. That makes both the calls and the comment hard to follow. I am renaming the public method to MergeExtents and updating the four preset call sites, the call in FinalizeLayout and the doc comment. Renaming is better than adding a second alias, because two names for one step would keep the confusion alive. The call order stays as it is: children's OnAlignmentApplied, then the merge, then OnAlignmentSet. I am leaving n6004 alone for now.

One risk needs a look before this goes in. Once the wrapper is renamed, its body calls MergeExtents() with the same signature, so it would probably resolve to itself and recurse instead of reaching the real merge logic. I need to check what the body actually binds to. A test should run a preset layout through this path and confirm that AboveMax and BelowMax come out merged and that the call returns normally.